The next-element stepping in the data panels hard-codes 118 as the last element, in two places. This duplicates knowledge that belongs to the element database, and it would go stale if the set of elements changed. The temporary variables are also named vaguely. The upper bound should come from the database, and the names should say what they hold, with no change in behaviour.

Right now the "next" handler in DataControl reads the current element's index from ChemDB.GetElementIndex. It steps forward only while that index is below the literal 118, and it sets PSEControl.CurrentElement to the trimmed symbol. That assignment raises onElementSelectionChange, and the panel redraws through UpdateContent. The "previous" handler stops at 1. The same literal appears in SummaryDataControl's "next" handler, so I replace it in both places with ChemDB.ElementCount. I need to confirm that this member exists and equals the highest valid index, so that the upper bound stays where it is today. The lower bound of 1 stays as it is, because it describes where indexing starts, not how many elements there are.

I also rename newStr to nextSymbol and previousSymbol in both files, and item2 to explanationItem in the summary explanation code. A test should pin down that stepping forward from the last element and backward from the first leaves CurrentElement unchanged. It should also check that one step from an interior element lands on the neighbour's symbol with no surrounding whitespace.